The request handlers cast every value read from the invocation context (channel, client key, product, timestamp, idempotent request key, requestor type, requestor, trace id) to string. The header value and the payment and customer ids are read without a cast. The extra casts add noise, make the handlers look as though the accessors return loosely typed values, and differ from the uncast reads beside them. The handlers, including this delete-payment one, should read these values directly, with identical behaviour, including the filling in of a missing timestamp.

Right now the delete-payment handler pulls each header-like value from payment.GetInvocationContext() and puts an explicit (string) cast in front of it. GetXOPAYHeaders is already read with no cast, and so are GetID_PAYMENT and GetID_CUSTOMER on the Payment wrapper. That inconsistency suggests the context accessors probably already return string, so the casts do nothing at runtime. The same pattern repeats in the payments listing, funding account, customer creation and payment setup handlers. There, even GetIdCustomer on the wrapper is cast, though the neighbouring id getters are not.

I plan to drop the casts at the call sites and keep the declared local types as string. I do not want to change what the accessors return or add any helper. The values then flow unchanged into DeletePayment and the other API calls. I need to confirm that every one of these getters really is declared as returning string. If any returns object or another type, removing its cast would break the build, and that getter would need its return type fixed. Because the handlers share a template, I should sweep all of them, including any not open right now, so that they stay uniform.

Nothing about nulls changes. A null string passes through the same way with or without the cast, so the timestamp null check still falls back to CommonUtil.GetTimeStamp(). The tests to rely on are the build itself plus the existing handler tests. It is worth having one case that passes a null timestamp and checks that a generated one reaches the API call. Another case should check that channel, client key, requestor and trace id reach DeletePayment exactly as they were set on the context.